In the hero aura (halo) screens, what the server sends back never reaches the client's data. The formation list sent at login is not put on the heroes. When the player levels up a hero's aura, swaps it or resets its slot, the hero's formation keeps its old values and the aura panel shows stale information. The reply to each of these actions should update the hero it names, and the aura panel should redraw so the player sees the result straight away.

Today the slot attribute manager's init only clears its config list and its record of applied halos. Nothing listens for the formation messages: InitZhenfa_S2C, ZhenfaLevelUp_S2C, ZhenFaGuangHuanZhiHuan_S2C and ZhenFaGeZiChongZhi_S2C. So a hero's Pawn.zhenFa is never filled from the login list, and the level, halo and slot values are never updated after a reply. The panel can only show whatever was there before the request.

I'll subscribe to the four messages in that same init and unsubscribe first, so running init more than once cannot attach the handlers twice. The init handler walks the list, finds each hero with PawnManager.MainPlayer.FindPlayer, and sets its zhenFa. The other three share one lookup that finds the hero, runs CheckSlotAttribConfig on it, and returns its zhenFa. Level-up writes Level, the swap writes GuangHuanID, and the reset writes ZhenfageID from GeZiID. Level-up and swap then refresh the halo info on SUIGuangHuanPanel, and the reset refreshes the slot info. Putting this in the manager rather than in the panel means a reply still lands when the panel is closed.

Edge cases: the hero may not be on the roster, or may have no formation even after the config check. Both cases return null and the write is skipped. The refresh still runs, which should be harmless. Heroes in the login list that aren't loaded yet are skipped; whether the list can arrive before the roster needs a look. SUIWuJiangType reads zhenFa to choose the slot number, so it should call CheckSlotAttribConfig on the pawn first. A test should level up, swap and reset an aura, then check the hero's Zhenfa values and the redrawn panel.